Several test classes each carry their own copy of the same helpers: collecting published events, stepping the player into an interactable and pressing Interact, and reading the active scene. These copies drift apart. They should be shared in one place. Separately, the player test that checks the corrupted active level reads a value that an enemy's later hit can change, which makes the test fragile.

Right now PlayerTests and SkillTests both define a private Heard<T> that subscribes a list to the event manager. EnemyTests, RunTests and ServiceTests each define Interact, and the ServiceTests copy differs slightly from the others. ServiceTests and ScreenTests each define Active. I'll move Heard, Interact and Active into the static Game class, which already starts the game for each test. Each test class then takes them through using static Game instead of inheritance or a new base class, so their call sites stay the same. Game needs the System.Collections.Generic, System.Reflection, Dorradex.Managers and UnityEngine usings, plus the Scene alias.

In the PlayerTests case that uses the active, the assertion reads player.GetActiveLvl() after UsesActive. An enemy's next hit lowers that level again, so the result depends on timing. I'll start listening for OnCorruptedActiveLevelReached before UsesActive, then assert that exactly one such event arrived and that its Level is 1. That pins down the level that was reached, not the level left afterwards. I should check that the event carries a Level field.